The support mail draft error handler in IFCDetailingRulesWindow names its logger after a FeedbackDialog type that probably no longer resolves here, which can break the build. It should compile again and keep logging under the same "FeedbackDialog" category.

When OpenSupportMailDraft throws, the handler gets a logger from AppGlobals.LoggerFor, using NameOf(FeedbackDialog) as the category. It then logs the formatted ErrorFeedbackDraftOpen message and shows a warning box. NameOf only compiles if the identifier resolves. The related updates elsewhere look like identifier fix-ups, so FeedbackDialog is probably no longer reachable from this window. That makes this one reference a compile blocker, even though the string it produces is just "FeedbackDialog".

I'll pass the literal "FeedbackDialog" instead. That keeps the category text identical, so log filtering and any sinks keyed on it behave as before. NameOf(IFCDetailingRulesWindow) would look tidier, but it would quietly move these errors to a different category. Importing the dialog's namespace only makes sense if the type still exists, and that needs a look. The message text, version argument and MessageBox call stay as they are. A check should confirm that the project builds and that a forced failure in OpenSupportMailDraft logs under "FeedbackDialog" and still shows the warning.